The column-width parsing test in GridViewLengthAndClipboardTests is a data-driven theory with four inline cases: "Auto", "*", "2.5*" and "120". I want it turned into a single plain fact that still checks each of those inputs for the expected unit type and value. Coverage should stay the same. Only the test's form should change, so it matches the fact-style tests around it.

Today ColumnWidthTextParsesToItsKindAndValue is a Theory with four InlineData rows. Each row passes a text, a GridViewLengthUnitType and a double. The body casts the result of GridViewLengthConverter.ConvertFrom with the invariant culture to GridViewLength. It then asserts UnitType and Value. The other tests in the class use Fact, and I want this one to do the same while keeping every case. The parameter list and the per-row attributes go away. The four checks become calls to a private static helper that takes the same three arguments and holds the existing conversion and both asserts unchanged.

An alternative is to copy the conversion and assertions four times inside one method. A small helper keeps each case to one line and keeps the assertion logic in one place, so that is what I'll do. The helper goes after the clipboard test, next to the other members. The cases stay exactly the same: Auto with value 1, star with 1, 2.5 star, and 120 pixels. The exact double comparison also stays as it is. One trade-off to accept is that the first failing case stops the method, so the later cases won't be reported in that run. No production code changes.